The rendering and geometry code is cluttered with casts that do nothing: double casts on values that are already doubles, a FrameworkElement cast on visual, and a Rectangle cast on GetRect(). This noise makes the sizing and rotation math hard to read and review. I want the casts gone and behaviour left exactly as it is.

In this file, the two pivot-point getters take cell_size from ((FrameworkElement)visual).Height. The collision-point getter multiplies (double)(dim.Width - 1) by (double)Math.Cos and (double)Math.Sin. visual probably already has a Height property of type double, since other files read t.visual.Height directly. Math.Cos and Math.Sin already return double. So these casts add noise and nothing else. I will drop them and leave the arithmetic alone. The one cast I have to think about is on dim.Width - 1. If Width is an integer, the subtraction happens in integer arithmetic either way, and the multiply by a double result then widens it. So the value stays the same with or without the cast.

The same cleanup goes through the sprite scaling, clip, menu and upgrade-effect code. There I drop the Rectangle cast on GetRect() and the double casts around Height, tile_size and dest_width. I also remove an empty `if (temp == null) { };` block that does nothing. Before removing the division casts I still need to check the types of tile_size, dest_width and Frame, because if both sides of a division are integers the result truncates. Each computed value should come out identical after the change. The best test pins the collision point for a width of 50 at 90 degrees: 49 straight down from the pivot.